The game voice player in the Galvarex.Game namespace does not line up with the rest of the code. Its character parameter alias points at the menu's character class rather than the game one, and the battle result heroine image call does not resolve reliably. Skill code in other files now expects to hand it Galvarex.Game.CCharacters.CParameter objects and to call it without always spelling out whether conditions are checked. Callers also have no named way to test for the shared "nothing played" handle. The voice player should build and accept the game character type. Its common calls should be easier to write.

The voice manager, probably CGameVoice given how the skill files refer to Galvarex.Game.CGameVoice.Category, aliases CCharacters to Galvarex.Menu.CCharacters. Its Play and PlayVoiceID signatures therefore take the menu's CParameter. The battle skill code is being moved onto Galvarex.Game.CCharacters.CParameter, with static usings for its nested types, so the alias has to point at Galvarex.Game.CCharacters. Otherwise those callers pass a type the entry points do not accept. Separately, the heroine_rebuild_at_result branch calls Battle.Result.HeroineRebuild. Inside namespace Galvarex.Game the name "Battle" may bind to something closer than Galvarex.Battle, so I am writing it fully qualified rather than adding another using that could clash.

The call sites want i_CondCheck optional, and the two entry points need different defaults. Play picks a line by category, so checking conditions should be the default (true). PlayVoiceID is an explicit request for one voice, so it should not check by default (false). Callers that already pass the flag keep their behaviour; only calls that omit it now get these defaults. I should check the other files for calls that drop the argument and expect the opposite value.

Every static entry point already returns -1 when there is no manager, and the comment in Play says so. I am adding a public constant equal to -1 so callers can compare against a name instead of a magic number. The existing literal returns keep the same value, so nothing changes at runtime. A test should pin down a few things: Play and PlayVoiceID return the constant when no instance exists; both compile and run with the flag omitted; and the result branch still reaches HeroineRebuild.SetCharaImage.